The partial class BRIVIVEL110F010 does not compile because the CSV header constant is declared in two of its parts. The class should build again with one definition of that header, and the exported CSV header text must stay exactly as it is.

This part of the partial class BRIVIVEL110F010 declares a private constant, CST_CSV_HEADER, holding the comma-separated column headings for the CSV output. BRIVIVEL110F010.vb declares a constant of the same name. All parts of a partial class merge into one type, so the two declarations collide and the compiler reports a duplicate member. The project-wide build is already being fixed elsewhere, for example by switching enum references to member names such as CANSEL, OK and ENV_00001, and this clash is one more error to clear.

I could rename one of the constants, but every use would then have to pick a name for no gain. I keep the definition in BRIVIVEL110F010.vb and comment this one out, with a short note saying where the live copy is, so nobody adds it back. Before relying on that copy, I still need to confirm its text matches this one heading for heading, from 管理記号 through 略称, because the exported CSV header must not change. Any code that reads the constant keeps working, since the name still resolves to a single member. To test, the class should compile, and a CSV export should produce the same header line as before.